Restoring a tenant database from an uploaded backup file has no test covering a damaged or cut-off upload. If someone uploads a truncated .prbak to the restore endpoint, it must be refused with a clear "bad request" error saying the file cannot be read as a zip, and the existing database must be left untouched.

The system manager tests already spin up a SystemManagerHost against a throwaway Postgres database, sign in, save backup settings with an output folder, and trigger /api/BackupSettings/DoBackup to write a .prbak. None of them check what happens when /api/RestoreDBFromRemoteFile receives a file that is not a valid archive. The risk is that a half-uploaded backup gets partly applied, or throws a 500 after the database has already been dropped or changed. I want a test that pins the refusal down, so that it does not depend on behaviour that could quietly drift.

Rather than hand-crafting junk bytes, I make a real backup and cut it to half its length. That is the realistic failure, an interrupted upload. I post it as multipart under the "fileName" field and assert BadRequest plus the "Cannot read that as a ZipFile" message. The key check is afterwards: I open a fresh NpgsqlConnection and confirm doors still holds "front", which is probably the row the Database helper seeds. If the endpoint does not already validate the archive before touching the database, it will need a fix. The test will show that.